When a run ends, the saved result never reaches the screen. The result window and the popups that follow it (level-up, new best, weekly best, rank rise) cannot come up in the run scene as it is built now. The run scene should hold everything that flow needs, so players see their outcome after each run.

The run scene's setup in Scenes builds the tutorial picture window and one object under "UI Root/Camera/CenterAnchor/" for each type in sRunWindows. Nothing else is made there. I am now filling in the result flow. NetReqWindow.OnPlayResult updates the account, sets mLevelUp and mRank on ResultWindow.Self, and calls Show. LevelUpWindow, MyBestWindow and WeeklyBestWindow each close by going back into ResultWindow.Self.Ok or on into the rank-up windows. So the scene must also contain what the result window reaches for. A ResultWindow object with a TweenScale is probably what its show and hide animate. A set of UITopBack backdrops, Back0 through Back4, is probably what the popups toggle behind themselves.

I am adding these in the same scene lambda, next to the other CenterAnchor windows, rather than in a separate scene. OnPlayResult and the popups all run within one run, so the objects have to exist at that point. The loop makes exactly five backdrops. I still need to check that this count matches how many the result code looks up.

A test should load the run scene and confirm that ResultWindow and Back0 to Back4 exist under CenterAnchor. It should then drive OnPlayResult and check that the window shows without a missing-object failure.